When a user picks documents in the two-panel view and runs "Mail me", the mail they get still shows raw placeholder tokens in square brackets. The template for the MailMe log type refers to the person who sent the mail, and nothing fills that in. The mail should read cleanly: it should list each selected document with its version, attach the documents as Files.zip, and contain no unfilled tokens. The command should also keep telling the user the documents went to their address. Right now this path has no test, so the fault went unnoticed.

In EntryUtils, the mail-me path loads the MailMe log type for the portal and stops with "No Template Specified for MailMe" if NotifySelf is empty. It then builds a Notification for the receiving user from that template and adds each selected entry id to EntryIDList. It logs each entry as mailed before Send runs. The sending user reaches this method but is never handed to the notification. If the template has tokens for the person who triggered the mail, probably under an "editor" prefix, no property source answers them and they go out as literal bracketed text. The mail to the user then looks broken even though the documents are listed and attached.

The smallest fix is to register sendingUser as the "editor" entry in n.ExtraPropertySources before the entries are added. The notification then resolves those tokens the same way it resolves its other sources. I could edit the MailMe template to drop the editor tokens. But that only fixes new portals, leaves existing templates broken, and removes information the template author meant to show. Registering the source in code fixes every portal that already uses the template. I still need to check the exact token prefix the shipped template uses, so that "editor" is the name it looks up.

For the test, I drive the real command through the page. I post a CommandCallBack to Default.aspx with the member's cookie, the "mailme" command, and two entry ids of the "ent" form. I create a timetable.txt and a rota.txt in the inbox as the admin and give the member VIEW permission on both, so the selection is one the member may mail. The reply has to contain "The documents were sent to" plus the member's email. That checks the command ran and picked the right recipient.

To read the mail itself, the host's SMTPServer setting has to point somewhere. I insert 127.0.0.1:2525 with ON CONFLICT DO NOTHING so that an existing setting stays as it is. I also give the portal an Email, since the sender address probably comes from it. The test opens a TcpListener on loopback port 2525 and runs a minimal SMTP responder on a background task. The responder greets, answers 250 to every command but QUIT, collects lines between DATA and the lone dot, and says goodbye on QUIT. If the port is already taken, for example by the example's own sink, Start throws a SocketException. In that case the test drops its listener and checks only the reply, instead of failing on an environment detail. The listener is stopped in Finally.

When the test owns the sink, it picks the one mail addressed "To:" the member. It checks that both file names appear with "(version 1" after them and that the attachment is named Files.zip. Most importantly, it checks that nothing matching a bracketed word-colon-word token is left. That last check is what would have caught the missing editor source. It also guards against any other unfilled property prefix in the template.

Some edge cases stay open. Mails are added to a plain List from the background task, which is acceptable here because only one mail is expected and it is read after the callback returns. The synchronous send probably finishes before the reply comes back, but I should confirm Send is not queued. A long-running read loop stops only when the listener stops.